When the scanner connects but then throws while its error state is being reset or its default settings are being applied, the connect routine can still report success. The session is then marked active with a scanner that was never set up. A failure at that stage should make the connect report failure and not leave the scanner connected.

After `Cmc.scanner` connects and `ret` is traced, the code calls `ResetErrorState()` if `IsInErrorState()` is true, then calls `SetDefaultScannerSettings()`. Any exception there goes to the outer catch, which only traces it. `ret` still holds true from the connect, so the later `if (ret == true)` block runs and sets the initial session flag. The comment before that block already admits this. The result is a session that looks active on a scanner that is half set up, and the connection is left open.

I'll wrap just the reset and the settings call in their own try/catch. The catch sets `ret` to false, traces the exception at Error level with the same `baseId + 1`, and calls `Cmc.scanner.Disconnect()` so nothing stays half-open. Setting `ret` to false inside the outer catch instead would be broader, but it would also change the outcome for failures elsewhere in the method, and I want to leave those alone. One edge case remains: if `Disconnect()` itself throws, the exception escapes to the outer catch with `ret` already false, which is acceptable. I'll also update the comment. A test should make `SetDefaultScannerSettings` or `ResetErrorState` throw, then check that the connect result is false, that the session flag is not set, and that `Disconnect` was called.